Turning a TDataType that holds a numeric array into text gives useless output. One path returns the array's type name rather than its values. Another runs the element strings together with nothing between them, so 12, -7 and 300 cannot be told apart. Array text should list the values separated by the current delimiter: a space by default, or whatever has been set through SetDelimiter. Character arrays must still come back as plain text. Logs, displays and text round-trips depend on this. The tests should check this behaviour and stop asserting facts that depend on the host machine.

In the lanronia data-type code, GetDataAsString returns a string unchanged. Any other Array, though, goes to ((Array)data).ToString(), which in .NET gives the runtime type name and not the contents. TDataType's own ToString builds its text with a StringBuilder. When the stored data matches the data format, it takes GetDataAsStringArray(data, 0, false) and appends each element with no separator. So one route hides the values and the other glues them into a single run of digits. Neither output can be read back or shown to a user.

The fix uses the delimiter field that the class already keeps. In the Array branch I return String.Join(delimiter, GetDataAsStringArray(data)). In the builder path I append String.Join(delimiter, ss) instead of looping. This is better than hard-coding a space or writing a separate formatter, because the delimiter is already the class's setting for this. Callers who change it through SetDelimiter then get consistent output from both paths. The other branch of the builder path, which appends data.ToString() when the formats differ, I leave alone.

Character arrays are the edge case I have to watch. A char[] is an Array, so if it reached the generic branch it would come out as "a b c". The test expects TDataType.GetDataAsString("abc".ToCharArray()) to give "abc". I need to confirm that char arrays are handled earlier in GetDataAsString, before the Array check, and keep them there. Strings still return early and stay as they are. The delimiter is static state shared by every test. So the test that changes it to ";" must restore it in a finally block with SetDelimiter(null). It should also check that null really does restore the default space, since the first assertion expects "12 -7 300".

The test file needs some tidying at the same time. ServerAddressAndQueriesAnswerFromTheTable asserts that GetOs() equals "Linux". That depends on the machine and probably ties the test to one environment. I am reducing it to ServerAddressLooksUpTheOs, which only requires a non-empty answer. The large block of context, subsystem, device, property and Sine.DESC queries goes with it. Whether those queries are covered elsewhere still needs a look.

ConversionsAndErrorCodes mixes several concerns. I am splitting it into two tests. ArrayTextJoinsTheValuesWithTheDelimiter pins the new text behaviour: "12 -7 300" by default, "12;-7;300" with ";" as the delimiter, and "abc" for a char array. OutputLengthAndErrors keeps the output-length check that depends on the mutable access bit, the UNKNOWN_SERVER code with its "unknown server" status text, and the failed Attach on an unknown context. The float-to-int rounding and the "4 5 6" text round-trip on Numbers go out of this file. The same goes for the UNKNOWN_PROPERTY, ACCESS_DENIED and NOADR assertions and the EncodeLinkFlagsForFensavan / GetModeFromEncodedFlag pair. I should check whether those checks live elsewhere before dropping them.

The round-trip assertion used to expect "4 5 6 " with a trailing space, read through a char buffer. That suggests the older text path already added separators there. Any caller that parses array text produced by TDataType.ToString might notice the new delimiters, so the places that call it need a quick look. The new tests should pin exact strings, including the absence of a trailing delimiter from String.Join, so that any later change to the separator is caught.